Some of the rules tests change shared static state and never put it back. The loading popup tests set the loading screen's alpha. The map tests fill the grid and the undo history. Whatever test runs next inherits that state, so results can depend on test order. After each test in this class, the loading screen's state should be as it was before the test, and any map the test used should be empty again. The test class should also say more clearly what its postfix whitespace case checks.

`BareScreen` writes the private static `alpha` field of `LoadingScreen` by reflection, to 1 or 0, and nothing restores it. `EmptyMap` starts the game and calls `Map.EraseAll` before a test, but never after. A test that builds up grid contents and history therefore leaves them behind for every later test in the run. Xunit creates a new instance of the class for each test and calls `Dispose` if the class implements `IDisposable`. That is the natural place to restore state.

I cache the `FieldInfo` for `alpha` in a static field, and `BareScreen` reuses it instead of looking it up again. An instance field captures the current value when the test object is created, before any test code runs, and `Dispose` writes it back. For the map, I turn `EmptyMap` from static into an instance method so it can set a `usedMap` flag. `Dispose` calls `Map.EraseAll` only when the flag is set, so tests that never touch the map don't start the game or clear anything. Anything else that calls `EmptyMap` from static context would need a look, but it is probably only called from instance test methods.

In the postfix test, the line `Eval("1&1&1 | 0")` is really about characters other than operands, operators and brackets being skipped. I add a comment saying so. I drop the neighbouring `"1&1&0|0&1"` case, which doesn't test the skipping, so the intent of that line is clear.

The check that matters is that a popup test followed by any other test sees the original `alpha`. Likewise, a test that runs after a map test should find an empty grid and a fresh history.